The DTM plugin is built against the BricsCAD .NET API, using the Bricscad.* and Teigha.* namespaces, so it cannot load in AutoCAD. We want it to run in AutoCAD. The report dialog must still propose a default mass report file next to the active drawing, for example "Site Mass Report.txt" for "Site.dwg".

This form imports Bricscad.ApplicationServices and Teigha.DatabaseServices. Its constructor builds the default FilePath by calling Bricscad.ApplicationServices.Application.DocumentManager.MdiActiveDocument.Name with the fully qualified name, twice. The AutoCAD API offers the same types under Autodesk.AutoCAD.ApplicationServices and Autodesk.AutoCAD.DatabaseServices, with the same members. So the port here is only a namespace swap.

I keep the fully qualified Application references and do not shorten them to the bare name. Inside a WinForms class, Application would probably clash with System.Windows.Forms.Application, and that clash is likely why the qualification exists in the first place.

The path logic itself stays the same. One edge case is worth a look: a drawing that has never been saved. Its Name may have no directory part, and then the "\\" join gives an odd path. That is true today as well, so it is not new.

The other files need the same renaming, including Teigha.Geometry to Autodesk.AutoCAD.Geometry and the EditorInput, Runtime and Windows namespaces. A manual check in AutoCAD should confirm that the plugin loads and that the dialog proposes the file beside the drawing.